Several worklist-selection getters in Labels.MessageKeys return backing fields with long, unclear names that say nothing about the key they serve. That makes it hard to check that each key points at its own resource. Each field should be named after its key, and the test's description should match.

Getters such as WorklistSelectionDataGridSamplesColumnHeader_lbl and WorklistSelectionImport_SourceLims_lbl each return a field with an unclear upper-case name. I am renaming each one to the camelCase form of its key, for example worklistSelectionDataGridSamplesColumnHeader_lbl. The rename is mechanical, and I have to be careful to pair each getter with its matching field and not shift them by one. The rename changes no field's value, so which resource each key resolves to should stay as it is. The field initializers still need a look to confirm that.

LabelsMessageKeysStandForTheirOwnResources picks one getter from each part of Labels.MessageKeys and checks it against its expected name. Its comment describes the third part by the old field naming, which will no longer be true. I am rewording it to refer to the fields declared in Labels.MessageKeys.Fields.cs. The keys and names arrays stay the same, so the test still pins down that WorklistSelectionDataGridSamplesColumnHeader_lbl resolves to its own name.